Refunding a snack bill's deposit (押金 / prepaid amount) from the handheld does not work as it should. The caller has to list the exact per-payment split, or the call is rejected. Nothing checks the refund against how much deposit is actually left. The deposit fee stays on the bill as if it were still owed. The change is never queued for upload.

Refunding a prepaid amount on an open snack bill should be possible by giving only the amount. The refund must be capped at the unrefunded deposit, and the bill, its deposit fees and its payments must end up consistent both locally and in the cloud.

Today `SnackRefundPrepareAmount` takes `RefundPayMaps` and falls back to an empty dictionary when the caller sends none. It then requires the map values to sum to `RefundAmount`. A caller that only says "refund 10" always fails with "退款金额错误，与应退支付金额不匹配". After that it checks each mapped payment and rejects online payments, refunds each payment inside a transaction, decrements `PrepareAmount`, `PaidAmount` and `PaidIncomeAmount` on `PosConsumptionInfo`, and writes an operation log. It never compares the amount to what deposit is left. It never touches the order fees, so the Deposit / PrepareAmount fee keeps its amount and `IsPrepareAmountRefund` stays 0. It also never calls `NotifyUpload`.

The cap has to come from `ConsumptionLogic.AllowRefundDepositAmount`, which is currently `ReceivedAmount - NeedPayAmount` floored at zero. That is "overpaid", not "deposit left". A deposit paid on a bill that still has dishes would show zero refundable. I'm redefining it alongside this change. It becomes the sum of `ActualAmount` over `RefundableDepositFees` (Deposit or PrepareAmount fees not yet marked refunded), capped by `ReceivedAmount`. In the service I throw "没有可退的押金" when that is zero or less, and a message naming the limit when `RefundAmount` exceeds it.

When no map is given I split the amount over the bill's payments myself. I only use successful pays, excluding 零钞, 找零, 优惠券 and 发票打印, ordered by `PaidAmount` descending. Each pay takes at most `PaidAmount - RefundAmount`. The sum check still runs afterwards, so if the payments can't cover the amount it fails cleanly instead of half-refunding. An explicit map from the caller is still honoured. The existing per-pay validation, including the online-payment rejection, applies to the computed map as well. I considered refunding the whole amount against a single payment, but a deposit may have been paid in parts, so spreading it is the safer default.

For the fees, I walk `RefundableDepositFees` and subtract `min(left, ActualAmount)` from both `OriginAmount` and `ActualAmount`. A fee that reaches zero is marked `IsPrepareAmountRefund = 1`, and every fee walked gets `ModifiedOn` set. The fees are persisted by calling `ConsumptionDbMapper.SaveAsync` inside the same transaction as the pay refunds, so a failure rolls both back. The direct update on `PosConsumptionInfo` still runs after the save. I'm keeping it but clamping `PrepareAmount` so it can't go below zero. I still need to check whether `SaveAsync` already writes these consumption columns; if it does, the two writes must not double-subtract. After success I call `NotifyUpload(consumption.Id)` so the cloud sees the refund.

Edge cases to keep in mind. A refund smaller than the first fee leaves that fee partially reduced and unmarked. A refund spanning two fees zeroes and marks the first. `ReceivedAmount` below the fee total limits the refund. Change and coupon payments must never be picked by the split.

A test should drive this through the handheld API. It opens a snack bill, pays a 10 cash prepaid amount, then calls `SnackRefundPrepareAmount` with only `RefundAmount` 10. It then asserts that the consumption's `prepare_amount` and `paid_amount` are 0, that the pays' `refund_amount` sums to 10, and that the active order fee has `is_prepare_amount_refund` = 1. The fixture's `SignInAsync` needs a device parameter so this test gets its own handheld and snack bill.